When a measurement read is cancelled partway, the method still goes on and returns a result built from buffers that were never filled, because only some transactions were sent. Cancellation should instead give no result at all. That way callers cannot mistake stale or partial register data for a real measurement.

Right now both read loops split `brickReadBlocks` with `SplitBlockAuto(0xC350)` and check `token.IsCancellationRequested` before each transaction. On cancellation they only `break`. Whatever code follows the loop then runs as if the read had completed, but any blocks after the break point were never sent through `ReadWriteExpandedMultiblockRegisters`, so their buffers still hold unread contents. The existing comment already admits this but lets the method carry on. I'll make both loops return null at the same point, and update the comment to say that cancellation yields null.

I'm choosing to return null rather than throw `OperationCanceledException` because the method probably already returns a reference type, and a null result is the lighter signal here. It also keeps the check between transactions, so a transaction already in flight is never interrupted. Callers still need a look to make sure they handle null and don't dereference it. A test should cancel the token before the first transaction, and after one of several transactions, and assert null in both cases.